The boss/skill table loader reads every column by a bare number, such as column 9 or column 22. Named column positions are already declared in the class, but the loader ignores them. The class comment even warns that the two must be changed together. This makes the table layout easy to break when a column is added or moved, because the names and the numbers can silently drift apart. I want the loader to have a single source of truth for column positions and table paths. Parsed results must stay exactly the same as today.

Today `init` sets `isHaveRead`, parses the skill table from the literal path "Table/skill" and the boss table from "Table/boss", then fills `weaponDetailList` and `bossDetailList`. Every field is read by a hard-coded index. Skill rows use 0 to 6 for index, type, attack range, speed, all-row count, every-row count and row interval time. Boss rows use 0 to 26 for index, model string, attack interval, fire rate, fire target rate, health, four attack counts, four weapon indices, four health stages, four time stages, four shoot strings and the award. The class already declares named column constants. I can see `BOSS_ATTACK_COUNT_FOUR = 9`, and the doc comment admits that `init` duplicates those numbers as literals.

The problem is purely one of maintenance. Two parallel descriptions of the same layout exist, and nothing ties them together. Someone who edits a constant to follow a reshuffled table gets no effect, because `init` still reads the old literal. The comment asking people to "change both together" is a workaround for that, not a fix.

My plan is to make `init` index through the existing `BOSS_*` and `WEAPON_*` constants, and to read the two resource paths through named path constants. I also drop the now-stale sentence from the doc comment. I considered the opposite direction: deleting the constants and keeping the literals with inline comments. I reject it because the constants already document what each column means, and the indexing lines read better with names. I also considered looping over the groups of four, since each group sits in consecutive columns. That would bake an adjacency assumption back into the code, which undoes the point of naming each column. Explicit per-slot constants keep the layout free to change.

The risk is getting a mapping wrong. Each constant has to equal the literal it replaces: ONE through FOUR in order for attack counts at 6 to 9, weapon indices at 10 to 13, health stages at 14 to 17, time stages at 18 to 21, shoot strings at 22 to 25, and the award at 26. I need to check every declared value rather than trust the names. I also need to confirm that `SKILL_CVS_READER_PATH` and `BOSS_CVS_READER_PATH` exist with exactly "Table/skill" and "Table/boss", and declare them if they don't. The ordering constraint stays: skills must be parsed first, because boss rows resolve weapons through `getWeaponDetail`. The comment about minimum row widths (27 for boss rows, 7 for skill rows) still holds as long as the values don't change. The comment noting that range and speed go through the integer parser stays accurate too, since I keep those calls as they are.

While in the file, I'll rename the local `text` in `setBossStr` to `withoutSpaces`. It only strips ' ' characters, and the name should say so. The behaviour, including the `FuncShowLogic` call, is unchanged. Nothing outside this class should need edits, since the public shape of `BossDetail`, `WeaponDetail` and `setBossStr` stays the same.

A test should load a fixture skill table and boss table and assert that every field of each parsed `WeaponDetail` and `BossDetail` matches the known values. It should cover all four slots of each array, so that a swapped ONE/TWO constant fails loudly. A separate assertion on the constant values themselves, boss 0 to 26 and weapon 0 to 6, would pin the layout contract directly.